The unattended backup and restore tests call `RunAutoBackUP` on a bare `BackupRestore`. Program's BCK and RST branches do more than that once the mode is set. The tests should drive the form the same way those branches do, so they exercise the real lifecycle and not a shortcut.

Today each test does `new BackupRestore().RunAutoBackUP(Db.Server, db, Db.User, password, Db.Port, last)` after `Run.Mode`. That includes the missing-database and wrong-password backup cases, and the restore and overwrite cases in the other test file. Per the doc comment I'm writing, Program's BCK and RST branches also call `init()` before the run and `Dispose()` and `Close()` after it. The tests skip those steps, so they can't catch anything that depends on initialisation or on cleanup. I could add those calls inline at every site, but the same sequence would then be repeated many times and could drift from Program.

So I'll put it in one helper on `Run`. It takes the database, password and last argument, because those are the only things the tests vary, and `AutoBackup` will use it too. The expected dialog messages and the empty Backup folder assertions should still hold with the fuller lifecycle. I haven't confirmed whether `Close()` after `Dispose()` is harmless. It needs a look, but it matches what the helper mirrors.